The inline task popup does not work in a compose window run against the simulated Outlook environment. Either the lookup for the compose editor's window handle from the inspector window comes back empty, or the caret position it computes lands at or near the top of the window. So the popup cannot anchor itself to the text being typed. When a user places the caret after some body text, the popup should find the editor and appear just below that caret position.

The popup depends on two things. OutlookWin32Helper.GetInspectorEditorHandle has to turn the inspector's window handle into the editor's handle. Then PostWordEditorUtils.GetInspectorCaretLocationWordEditor has to read the caret location from the inspector's Word editor, going through Window.Word.Windows[1].Selection. In the test harness one or both of these probably fall over. The editor handle may be missing or zero, or the selection range may not map to a real screen position, so the caret's Y comes out too small to sit under any text. I need to check how the simulated inspector window exposes its child editor handle. I also need to check how the Word selection there turns a character offset into coordinates. Both should probably be fixed in the simulation itself rather than by adding special cases to the EltaRel code, because the add-in code should run unchanged against it.

The test has to pin down the real flow. It logs on, creates a mail with two HTML paragraphs, and opens an inspector. It puts the selection at the end of mail.Body, asserts a non-zero editor handle, and calls the caret method by reflection with zero offsets, expecting Y above 25. The mail store is redirected through SOLVATRA_MAIL_STORE to a temporary folder. That variable is restored, and the folder is deleted in a finally block, so the test does not leak state into other tests. The inspector is closed with olDiscard so no draft is saved.